The COM wrapper class CPYCalcInfoClass lists IBBDataObject among its interfaces but has no member for that interface's field indexer. Callers should be able to read and write a field by its field constant through IBBDataObject on this class, as on the other record classes.

CPYCalcInfoClass is a ComImport coclass wrapper that implements _CPYCalcInfo, CPYCalcInfo, IBBDataObject and several other IBB interfaces. Its members are extern InternalCall declarations that the runtime routes to the native object. IBBDataObject's indexer, this[int lFieldConstant], has no matching member in the class. That probably leaves the interface implementation incomplete, so indexed field access through IBBDataObject does not work here. I plan to add it as an explicit interface implementation: extern, with InternalCall get and set accessors and DispId(0) so it stays the default member. Making it explicit rather than a public indexer keeps it from clashing with default members on the class's other interfaces and leaves the class's public surface alone. I will put it ahead of the restricted TypeLibFunc(1) placeholder slots and leave those in their existing order, since their comment says TypeLibFunc(1) marks them as restricted and hides them from scripting clients.

The same gap exists in every other wrapper class that implements IBBDataObject, such as CPYTrackactionClass, CPYStateTaxRateClass and cSocTaxWH_DistClass. Each needs the identical declaration, and any remaining ones still need a look. A test should cast an instance to IBBDataObject and set then get a value through the indexer by field constant to confirm the round trip. It should also confirm the project builds with all of these classes.